The injection type names used to wire scripts into view controls are inconsistent. Most read like event names (on-add, on-edit, on-check and so on), while at least one control refers to the action type under a completely different spelling. Reading the dispatch code, it is hard to tell whether two names mean the same hook. I want every injection type to follow one naming scheme, used the same way in every control that registers or runs a script. No hook should behave differently afterwards: the same script functions must run on the same user actions.

In this control, an incoming INJECTIONTYPE is routed through a switch to DoOnInit, DoOnAdd, DoOnEdit, DoOnDelete, DoOnAction, DoOnCheck and DoOnCheckMandatory. The paired cases ONCHECK/ONCHECK2 and ONUNCHECK/ONUNCHECK2 share one DoOnCheck call, with the boolean telling apart the second checkbox column. Once a hook is wired, the running code passes the same enum value back into ControlFunctionHandler.ExecuteScriptFunction. This happens from the add, edit, delete and action paths, from the cell-click handler that reads the checkbox's value or edited formatted value, and from the external CHECK, UNCHECK, CHECK2 and UNCHECK2 commands, which pass a null record.

The problem is the vocabulary, not the flow. This control uses ONADD, ONCHANGED, ONMANDATORYCHECK and similar names. The search combo box checks for INJECTION_TYPE_ACTION, and the radio group raises ONCHANGED. Someone comparing the grid's ONACTION with the combo box's INJECTION_TYPE_ACTION cannot tell from the code alone whether they are the same hook. I want one scheme with a shared DO_ prefix: DO_INIT, DO_ADD, DO_EDIT, DO_DELETE, DO_ACTION, DO_CHECK, DO_CHECK2, DO_UNCHECK, DO_UNCHECK2, DO_MANDATORYCHECK and DO_CHANGE. The combo box and the grid will then both test and raise DO_ACTION.

I could add the new names as aliases and leave the old ones in place. That would keep every caller compiling, but it keeps the ambiguity that started this, and two names for one hook is exactly what makes the current code hard to read. So I rename outright and let the compiler find every use. I also keep the switch structure as it is. Each case still calls the same DoOn method, and the two fall-through pairs stay together, so dispatch does not change. The isCb2 comparisons now test against DO_CHECK2 and DO_UNCHECK2.

One thing needs care. The old INJECTION_TYPE_ACTION and ONACTION may not have had the same underlying value. If they differed, mapping both to DO_ACTION could change which path the combo box takes. I need to look at the enum definition before collapsing them. The external command strings "CHECK", "UNCHECK", "CHECK2" and "UNCHECK2" are parameter text, not enum names, so they stay as they are. ONCHANGED becomes DO_CHANGE rather than DO_CHANGED, which is a deliberate shortening to keep in mind when searching. I am not touching the OnDataChange subscription, which adds another handler on every registration; only its enum argument changes.

The enum declaration itself has to change, and so does every control that registers or raises a hook, beyond the ones here. I also need to check whether injection types are ever converted to or from text, for example parsed from a form or script definition, serialized, or logged by name. In that case existing definitions that spell out the old names would stop resolving, and they would need updating or a translation step.

Tests should pin down that each type still dispatches to the same handler, and that both checkbox columns still pass the correct flag to DoOnCheck. The external CHECK-family commands should still reach the right script with a null record. The combo box should still bind its action script to the search button while every other type goes to the base class. If names are parsed anywhere, a test should confirm the new names resolve and record what happens to the old ones.